The updater leaves its web client open after use, both after the manifest download and at the end of the file update pass. When overwriting files fails and restoring the backups also fails, the user is still told the operation was rolled back. The client should be released on every path, and the error dialog should report rollback failures truthfully, naming the affected files.

Today webClient is created for the manifest download. A catch block shows an error, calls Application.Exit and returns, but nothing disposes the client on that path or on success. The later update method also runs to its end without releasing it. In the overwrite loop, an exception triggers a loop backwards from i - 1 that copies each backup over its target. Each restore sits in an empty catch, so a failed restore is silently dropped. The MessageBox then always says "操作已回滚", which can be false.

For the download I want a finally block, because the catch returns early and a finally covers both exits. At the end of the update method a plain Dispose call is enough. I'm not using a using block there, because the client is probably a field reused across methods. The early return after the rollback message skips that final Dispose, so that path still needs a look. For the rollback I collect each failure as a string holding the file's FullName and the exception message. I start it as null, so an empty result means every restore succeeded, and the message changes only when something failed. A test should force a restore failure and check that the dialog names that file and no longer claims success.